The VeloConnect source service does not compile against the current version of the shared libraries. The availability enum now uses the names Available, PartiallyAvailable, ExpectingDelivery and NotAvailable, but the stock mapping still refers to the old InStock, LowStock, OnRequest and OutOfStock members. The `Value` helpers from Torlenex.Utils also need to resolve correctly. I want the service building again, with every availability code mapped to the same stock level and delivery-time behaviour as before. A missing availability should still count as out of stock.

The availability mapping takes detail.Availability?.Code, or OutOfStock when no code is present, and switches on it. InStock and LowStock set a default stock from Statics.Available or Statics.PartiallyAvailable and take the supplier's standard delivery times. OnRequest and OutOfStock set stock from Statics.ExpectedDelivery or Statics.OutOfStock and then call CalculateDeliveryTime. The enum members have been renamed upstream, so none of those case labels compile any more.

The fix renames the labels one for one: InStock to Available, LowStock to PartiallyAvailable, OnRequest to ExpectingDelivery, and OutOfStock to NotAvailable. The fallback becomes NotAvailable so a missing block still means out of stock, as the comment says. I won't add a default mapping for unknown values, because that would change behaviour instead of just following the rename. I'll also add an alias, Value = Torlenex.Utils.Value. It probably exists so that Value resolves to the utility namespace and not to some other type named Value among the many usings; I still need to confirm what else would clash. A sibling service in the same namespace has a similar switch and needs the renames too, except that its old label there is ExpectedDelivery rather than OnRequest. Other compile errors from the library update, such as changed parameter names on logging and CreateSupplierProduct, and a renamed product state enum, are handled in their own files.

A test should feed details with each of the four codes plus one with no availability. It should check which Statics key reaches GetPossibleDefaultStock, and that the two in-stock codes use the supplier's default delivery times. It should also check that ExpectingDelivery and NotAvailable go through CalculateDeliveryTime.